In this triangle-handling method, the local variables for the three edge vectors and the degenerate-edge threshold have opaque numbered names. That makes the early-return check for near-zero-length edges hard to read and review. Give them descriptive names without changing behaviour.

The method takes points p0, p1, p2 and normals, and forms three difference vectors: p1 − p0, p2 − p0 and p2 − p1. It then computes a threshold of 1e-24 · (1 + p0.MaxDimension) / 1000. If any of the three vectors is shorter than that threshold, it returns before building its output with the StringBuilder. The logic is fine, but the names iwVector3d1, iwVector3d2, iwVector3d3 and num1 say nothing about which edge each one is or what the number means. The comment above the threshold already explains its scaling, yet it cannot be tied to the variable by name.

I will rename the vectors edge01, edge02 and edge12 after the vertex pairs they join, and the threshold minEdgeLength. I will keep every expression and comparison exactly as it is, including the strict less-than, so behaviour is identical. I considered moving the check into a helper, but that adds a new surface for a purely readability-driven change, so a local rename is enough. A test should confirm two things. A triangle with a coincident vertex pair still produces no output. An ordinary triangle still produces the same output as before.